The data request service and its neighbouring code have small readability problems. One private helper uses a lowercase method name, `getBaseUrl`, which breaks the C# naming convention, and an event handler copies its argument into a throwaway local for no reason. The wanted outcome is code that reads consistently for maintainers, with no change in behaviour.

This is part of a wider naming cleanup in the codebase. In the data request service, `OnSocketRequestReceived` assigns `e.Value` to a local `report` and passes that local straight to `ProcessEncryptedMessage`. The local adds nothing, so I will pass `e.Value` directly. The private helper `getBaseUrl` builds a `Uri` from the return URL taken from a `JsonValidateRequest`. Its camelCase name is out of step with the PascalCase used by the other methods around it, such as `ProcessEncryptedMessage`.

I'll rename it to `GetBaseUrl` and update its caller in the validate-request branch. Because the method is private, any other callers can only be in this same class, and the compiler will flag any I miss. I am deliberately not touching how the URL is parsed: `new Uri` on a malformed return URL behaves exactly as it did before. No new tests are needed. The existing validate-request handling should pass unchanged, which shows the behaviour is identical.